The world tests reach into engine members that the game code itself does not use: GameObject.activeSelf, Material.mainTextureOffset, and the Component.camera shortcut. The engine surface the tests run against probably does not provide all of these, so the tests fail to build or run there even though the behaviour under test is fine. The same tests should check the same things (visibility, texture offsets, the clear-plane camera) through API forms the project already relies on, so the suite runs wherever the game runs.

Each assertion in these tests targets real behaviour. The FbxObject root starts inactive and its first child becomes active after SetVisible(true). Riseup 33 maps to an offset of 1/32, -1/32 on the menu sheet. When clearing is on, SceneCamera.s_clearPlane carries a camera with SolidColor clear flags. The problem is only how the tests read those values. activeSelf, mainTextureOffset and the .camera property are conveniences that the project's other code probably avoids, and the engine build the tests run on likely lacks some of them.

I'm replacing each read with its more basic equivalent and leaving what it checks unchanged. gameObject.active gives the object's own flag. GetTextureOffset("_MainTex") reads the same main-texture slot. GetComponent<Camera>() finds the camera on the clear plane. MenuPartsTests already uses GetTextureOffset("_MainTex"), so it stays consistent with what works there. I'm not relaxing or dropping any assertion, because the values are the point. One edge case: `active` on a child reads only that object's own flag, not its parents', which is what the FbxObject child check wants. I should confirm that `active` keeps that meaning in the target engine.

Other suites have the same problem and get the same treatment. FldObjectTests moves to `active`. MenuPartsTests replaces DestroyImmediate with a helper that destroys objects and advances one frame, switches to FindObjectsOfType(...)[0], and reads vertices.Length in place of vertexCount. The rest of the suite still needs a scan for similar members. The tests should keep pinning down the same expected values, so any difference between the old and new accessors would show up as a failure rather than be hidden.